The QueryFacets settings test only checks that a syntactically broken license key is refused. A key that is well formed but not signed by the product should also be refused, with the invalid-signature message, so this case needs test coverage too.

Right now `LicenseAuthorizationTests` keeps `SITE`, `terms` and `licenseKey` private. So only that class can build a serialized, signed license key. The key is signed with its own `testKey`, whose public part alone goes to `ValidateLicense`. The QueryFacets settings test posts a key through the tool pane, and it has no way to make a well-formed key. So it can only check the "not a license key" path, which ends in the syntactical-errors message and `Licensetype = "nok"`.

I could copy the serialization and signing code into the settings test. But then two builders of the same key format would have to stay in step. I'd rather change the three members to `internal`. Both test classes are probably in the same test assembly, so `public` isn't needed. The settings test can then post a key made with `changeSignature` false. That key is well formed, but the product didn't sign it. The test should check for "Your license key is invalid.", for "Original Error: The signature of the license is invalid.", and that `Licensetype` is still "nok".